Loading a saved profile rewrites the file on disk every time, even though nothing has changed. An existing profile should be read without being written back. A brand-new profile should still be saved right away, so its player id is not lost if no command runs.

Right now `LoadOrCreate` picks a profile with a ternary. If the file at `path` exists, it deserializes it with MessagePack; otherwise it builds a fresh `UserProfile` with a new `Guid` and an empty `ModulesDict`. It then wraps the profile in a `LocalSharedLogic` and always calls `Save()`. The save is only needed on the create path, where it keeps the generated `PlayerId` stable across runs. On the load path it just rewrites the same data: a needless write that touches the file on every start.

I'll split the two paths instead of keeping the ternary with a flag. The existing-file branch returns the deserialized logic directly, and only the new-profile branch saves, with a short comment saying why. Whether later commands still save through their own path probably needs a quick look, but that is untouched here.

A test should cover both cases. Loading an existing file should leave its bytes and write time unchanged. A missing file should be created at once, and reloading it should give the same `PlayerId`.